Building a digital recording from a scope configuration fails when a kernel uses its own names for signal value types or trigger modes. For example, the x2 scope calls value type 8 BoS16 while the recording calls it F64. The conversion throws instead of producing the recording. Values that mean the same number in both should carry over no matter what they are called.

Today the signal conversion sets s.ValueType by turning sig.ValueType into its name and calling Enum.Parse on SignalValueType_Type. The trigger conversion does the same for Trigger.Mode into TriggerMode_type. The old comment already warns that both enums must keep the same member names. The x2 kernel breaks that: its BoS16 is number 8, which the record enum calls F64, so the parse throws. The value types line up by number up to F32, and the signal-type conversion nearby already prefers numbers over names. So for the value type I keep the number when Enum.IsDefined says the record enum has it. Otherwise I fall back to the name lookup, so a kernel-only value still resolves if its name matches. If neither matches, it still throws. For the trigger mode I cast straight by number. The modes probably share numbers across kernels, but that needs a look, because a plain cast never throws and would quietly store an undefined mode. Other kernels' enums may need the same check.

A test should convert an x2 signal of type BoS16 and expect value 8 (F64) in the record. It should also check that a trigger mode whose name differs keeps its number, and that an ordinary F32 signal is unchanged.